The breeder deletion filter can only express culling-based states, not the breeder's output situation. Users need to choose no output state, total output, partial output or an already-outputted state. Total output should prompt a 24-month "since output" proposal, and the chosen state should drive the filter's defaults and views.

The enum in the BreederDeletions namespace currently holds only the culling pair and its aliases: NotJustOutputted shares NotCulling's value and NotSinceSeveralMonths shares Culling's. So there is no way to say what kind of output a breeder had, and the filter can't tie its suggestions to that. I'll add four states with explicit values 3 through 6: None as the "nothing chosen" default, Total (which makes the filter propose 24 months since output), Partial (the filter's default) and Sorted (outputted, with the months since output kept alongside the filter's views). I assign the numbers explicitly rather than leaving them implicit after the aliases. That keeps them stable if the values are stored or bound, and makes sure they can't collide with the existing members, which probably sit at 0–2.

The enum alone does nothing. The filter probably needs to default to Partial and to pre-fill 24 months when Total is picked. Any switch over this enum, any view binding and any persistence of it needs checking, because code that now only sees the culling values could fall through or throw on the new ones. Tests should pin the numeric values 3–6, check that Total yields the 24-month proposal, and check that an untouched filter starts from the intended default.